Assigning a null SqlDateTime to the date box's value throws, because the code reads its Value unconditionally. A null SqlDateTime should clear the box, the same way null and DBNull already do, so that data-bound nullable date columns work without crashing.

The value setter dispatches on the runtime type. For System.DateTime it assigns DateValue, and for a string it trims the text and checks its length. For System.Data.SqlTypes.SqlDateTime it reads .Value directly, and that property throws when the instance is null. So a SqlDateTime.Null coming from a SqlDataReader or a typed dataset blows up the setter instead of clearing the box. The intent, as the new comment will say, is that null and DBNull already clear the box. I am taking that from the existing branches above this one, which I should re-check before relying on it. Clearing here means setting DateValue to System.DateTime.MinValue, so this branch should use the same sentinel.

I will check IsNull first and only read Value when it is false. I keep the fix inside this branch rather than converting SqlDateTime to DBNull earlier, because the other branches and their ordering stay untouched. The single-statement else-if becomes a braced block. A test should assign SqlDateTime.Null and expect a cleared box with no exception. A second test should confirm that a non-null SqlDateTime still sets DateValue to its Value.